The spell classes compare `hitMode` against the bare numbers 0 and 1 to decide whether a hit is normal or launches the target into the air. That makes the checks hard to read and easy to get wrong. Every spell should express these checks in terms of the named hit modes.

In NormalParabolaSpell, each unit goes through the same checks. When `hitMode != 1` and the unit `IsTooHigh()`, the unit is skipped. When `hitMode == 1`, `PlayHitFly` is called with param1 through param4. Other spells follow the same pattern, and some also test `hitMode == 0` to skip high targets. The literals stand for fly and normal hit modes, and a `HIT_MODE` enum with `FLY` and `NORMAL` members is meant to carry that meaning. I will compare against `(short)HIT_MODE.FLY` and `(short)HIT_MODE.NORMAL`. The cast keeps the comparison against the short field and leaves the field's type and any serialization alone.

This only holds if `FLY` equals 1 and `NORMAL` equals 0, so I need to confirm the enum values before changing anything. The same replacement has to go through every spell class that tests `hitMode`: ParabolaSpell, AreaDamageSpell, RectDamageSpell, HeartSpell, SpecialEffectDamageSpell and the rest. A test should check that fly mode still triggers `PlayHitFly` and still hits high units, and that normal mode still skips units that are too high.